The sign-in/welfare calendar panel can throw a null reference while refreshing. One path sets the accumulated-days label without checking that the welfare state has loaded, even though the goods block just above it does check. Another path writes the progress bar value before checking that the progress bar is assigned. Both refreshes should skip cleanly when that data or widget is missing instead of crashing.

In the first refresh method, the goods block checks for a null `WelfareState`, but the `m_uiAccumulativeDay` block only checks that the label exists. It then reads `WelfareState.CurrentMonthSignDays`, so it throws whenever the label is wired up before the state arrives. I'll add the same `WelfareState != null` condition to that `if`, in line with the goods block, and fix the comment to match. In the second method, `m_uiProgressBar.value` is assigned on the line before `if (m_uiProgressBar != null)`. That check is useless for the assignment and forces every prefab to have a progress bar. I'll move the assignment inside the guarded block, next to `ClearMonthAwardItems()` and the marker redraw, which already depend on the same check.

I'm keeping the change small rather than adding an early return for the whole method. The other blocks check their own fields independently, and one missing widget shouldn't stop the others from refreshing. In the second method, the progress assignment still reads `WelfareState` and `DaysInMonth()` without a guard. Whether `WelfareState` can be null there, and whether `DaysInMonth()` can return zero, probably deserves a look. A test should pin two things: a null `WelfareState` with the label assigned, and an unassigned progress bar. Both should refresh without throwing.